When a special-quota (Zspqa) import succeeds with no errors, the message counts only the inserted rows. Rows that updated an existing month are not reported. When an import has failed rows, the error page has no path back to the Zspqa list. Both outcomes should be reported, and users should be able to return to the list. Also, the export should filter on selected keys only when some keys are really given.

Today the import action builds an ImportMessageModel when some rows fail. It sets InfoName, Message and ErrorDt, but gives it no return address, so after reading the errors the user probably has no link back to ZspqaList. On full success, SetMessage reports "新增" plus result.Result.insertNum and then calls ZspqaList(true). The import helper distinguishes inserted rows from updated ones (a known month is updated), so the result presumably carries updateNum next to insertNum. That still needs a look, but the message should show both counts. I will set ReturnUrl to "/Zspqa/ZspqaList?callBack=true" so the error page returns to the list with the same callBack behaviour as the success path. Then I will extend the success text with "，更新" and updateNum.

In the export, the check strKey != "" lets a null key through into the DataView filter. The safer test is string.IsNullOrEmpty. The BLL already treats empty keys as "all rows", so the controller should match that. A test should import a file containing one new row and one row for an existing month, and expect "新增1条，更新1条". It should also confirm that exporting with no selection returns every matching row.